In national league tournament matches, the result label and the pre-match setup assume the player is always the home side. When the tournament creator actually plays away, a lost match shows as "win" and the match starts with the wrong side treated as the player's. Results and the match start should follow the player's real side.

Right now the match object sets state.text to "win" whenever HomeSetWins is greater than AwaySetWins. That only holds if the player is home. For user tournaments that assumption seems fine. For national league matches, though, the player is whoever matches mytor.creatoruserid on subMenutornumnetmatch, and that can be either home or away. Starting a match has the same flaw: Pre_Match.Init receives a hardcoded true for the side flag. Also, the list builder passes the team data for `away` as the opponent, which is wrong when the creator is the away team.

I'll work out a flag that says whether home is the player. It is true for Usertournament, and otherwise true when s.home equals the creator id. I'll compare the home-won boolean against that flag instead of flipping the branches. For Pre_Match.Init I'll pass match.home == creatoruserid. In SubMenu_TornumnetMatch, national league entries where away is the creator need to look up the home team's index instead. To test: a national league match where the creator is away and loses must show "lose", and when the creator wins away it must show "win". Ties still need a look.